In the console game's menu-selection method, the local variable names make the code hard to follow. `holder` does not say that it stores the row where the menu starts, and `forLoop` is a boolean that actually means the user pressed Enter to choose an option. Rename these so the method reads clearly. Menu behaviour must stay exactly the same.

The method prints the directions and then records `Console.CursorTop` in `holder`. It loops while `forLoop` is false and `time.Elapsed` is below `gameTime`. Arrow keys move `cursor`, and Enter sets `forLoop` to true. After each key the cursor is put back at column 0 of `holder` so the menu redraws in place. At the end the method returns `cursor` if `forLoop` is set, and -1 otherwise, meaning curfew arrived before a choice was made. The name `forLoop` is misleading because the loop is a while loop, and the flag really records whether an option was chosen. `holder` is just vague. I will rename them to `optionChosen` and `menuTop`.

This is a pure rename within one method, so the logic, the loop condition, the `Console.SetCursorPosition(0, ...)` reset and the -1 return all stay as they are. Both names are locals, so no other code refers to them. I will re-align the trailing comments where the names change length. The existing comments on those lines, including the "Keepts" typo, I will leave as they are. A test should still confirm that pressing Enter returns the highlighted index, and that a timeout returns -1.